On the stage option panel, the close button plays its Appear effect and then settles into a looping Idle effect, but the back button gets no effect and just sits there. Both buttons should animate together, the same way the stage menu and stage notice panels should.

Today ShowCloseBackButtonFX waits 0.2 seconds and plays "Appear" once on the "FX - ButtonClose" skeleton animator. It then waits 1.6 seconds and switches that animator to a looping "Idle". The method name promises the back button too, but only the close button's animator is driven. The fix is to drive the "FX - ButtonBack" animator through the same two steps, at the same points in the coroutine, with the same PlayWithoutReset arguments. That keeps the buttons in sync without a second coroutine or separate timing.

I'm assuming each panel's skelAnimators has an "FX - ButtonBack" entry. If a prefab lacks one, the dictionary lookup will probably throw, so the prefabs need a check. StageMenu and StageNotice get the same two calls. A test should open the panel and confirm that both animators play Appear and then loop Idle at the same moments.